The code that loads the last saved comparison record copies each query result into its array with a loop, and every loop first puts the cast item into a throwaway local called `v` and then stores it. The same two-step pattern appears in about twenty loops, which makes a long method longer and harder to scan. I want these copy loops tidied so each one reads as a single cast-and-store, with exactly the same arrays, order, casts and failure behaviour as today, in both the general section and the part that is skipped for type "O".

Right now the method takes `sravnenieZaprosLast` and, for each of its query properties (`ZaprosSmenaKratkoe`, `ZaprosSmenaNazvanie`, `ZaprosSmenaNomer`, `ZaprosSmenaSvet`, the three day lists, `ZaprosNedelnieVichodnie`, and inside the conditional block the start/end times, the "Galochka" strings and the `OsobieDen...` fields), walks the results with a foreach. Each iteration casts `item` to `string`, `int` or `DateTime`, puts it in a local `v`, writes `v` into the target array at the running counter, and increments the counter. The local exists only to hold the value for one line.

The problem is purely readability. Nothing is wrong with the results, but the extra declaration is repeated in every loop and adds nothing: `v` is never reused, never checked, and has the same type as the cast. Across this many loops it doubles the body of each one and hides the fact that they are all the same copy operation. Folding the cast straight into the array assignment makes each loop body one store plus the counter increment.

The shape of the code does suggest bigger alternatives. The pre-sized arrays and manual counters could probably be replaced by materialising each query directly into an array, or by one generic helper that copies any sequence with a given cast. I am not doing that here. The array declarations sit just above each loop and I have not checked how their sizes are computed or whether anything depends on them being a particular length, possibly larger than the query result; swapping to a fresh array could change lengths or default slots that other code reads. A helper would also need care with the mix of reference and value casts. The narrow edit removes the noise without touching allocation, counting or iteration order, so it carries no behavioural risk.

On edge cases, the semantics stay the same. The explicit casts are kept exactly as they are, so an unexpected element type still throws an invalid-cast exception, and a null element cast to `int` or `DateTime` still fails as before, while a null cast to `string` still stores null. For an element assignment C# evaluates the array and index, then the right-hand side, and only then performs the store with its bounds check, so the cast still happens before any out-of-range failure. If the query yields more items than the array holds, the same index exception surfaces at the same iteration. The counters keep their names and increments, and the conditional around the type "O" block and its explanatory comment are left untouched.

Nothing else needs to change. The loop variables `v` are scoped to each loop body, so removing them cannot affect any other code, and no signatures, fields or query properties change. I should still glance over the rest of the method for any remaining loops written the old way so the style ends up consistent, but that is optional for correctness.

A test, if there is one around this loader, should pin down that after loading a known stored record every target array has the same contents and order as before, covering at least one string, one int and one DateTime array, and exercising both a type "O" record, where the inner block is skipped and those arrays keep whatever they held, and a record of another type where the inner block runs and fills the start, end, Galochka and OsobieDen arrays.